The instrumentation adapter has no way to turn an exception into a structured log record. A logged failure should keep the exception's details, its whole inner-exception chain and any exception that wraps it, plus whether it was handled, so diagnostics are not lost.

The adapter already has helpers, such as the one that builds an extended-property key/value pair from a name and an object, but nothing that maps an exception onto LogExceptionInfo. I want one public Format method taking the exception, an optional wrapping exception and a handled flag. It fills Type, Message, StackTrace and HelpLink from the exception and sets Handling: HandledAndContinued when handled, otherwise HandledAndWrapped when a wrapper is given, otherwise Unhandled. I call the same method recursively instead of writing a separate walker for inner exceptions.

A few edge cases matter. Inner exceptions are formatted with no wrapper and handled false, so they come out as Unhandled. The wrapper is formatted with the caller's handled flag, which still needs a check against what consumers expect. The recursion ends when InnerException is null. A null ex would throw, so callers have to pass a real exception.

The callers and the LogExceptionInfo and HandlingResults definitions probably need a look elsewhere. Tests should pin down all three Handling values, a nested inner chain, and that the wrapper is recorded.